The chart forms that plot survey-line data are full of casts that no longer say anything. Results, PD0 records, flow info and leaders are cast to the types they already have, integers are cast to float before going into a PointF, and the survey line is cast to object before a null check. This makes simple lines hard to read and hides the real conversions, such as the unit changes. Please remove the redundant casts across these forms. What each chart plots and how the OnCurHflowInfoChange subscriptions are handled must stay the same.

In this form, the method that fills the pitch, roll, velocity, temperature and transducer-draft series reads each record in a round-about way. It casts `CurHResultData` to `HResultData` before cloning it or reading `PingNum`. It casts `OriPD0Data` to `HPD0Info` and then casts its `PD0VariableLeader` to `ADPDS_Fix_VariableLeader`. The pitch, roll, temperature and draft x positions are written as `(float)index` or `(float)(index + 1)`. The two places that guard the `OnCurHflowInfoChange` subscription, and the one that calls its handler, test `(object)surveyLine != null` or `(object)this.surveyLine != null`. The other chart forms do the same. For example, they cast `((HFlowInfo)line.CurHflowInfo).DistanceList`, `(HResultData)flowInfo.CurHResultData` and `((DisplayBaseData)flow).PenColor`.

These casts probably date from when `CurHflowInfo`, `CurHResultData`, `OriPD0Data` and the leader were exposed as base types. The surrounding code already reads `OriPD0Data.FixedLeader` with no cast in another form. So the members are most likely strongly typed now, and the casts are noise. I still need to confirm that each member's declared type matches the cast I drop. If one does not, the build tells me, and I keep that cast rather than guess.

I am not replacing the casts with `as` or with `var`. The point is to let the declared types carry the meaning, so the explicit conversions that remain stand out: the `(float)` around `ChangeVelocityUnit` and `ChangeLengthUnit`, and the `Clone() as HResultData`. `Clone` probably returns object, so that conversion has to stay. For the `PointF` constructors, an `int` argument converts implicitly to `float`. `new PointF(index + 1, leader.Pitch)` computes the same value as `(float)(index + 1)`, because the addition happens in `int` either way. The x layout does not change: the first ping at 0, the last at len, and the middle ones at index+0.5.

The null checks need the most care. `(object)surveyLine != null` is a reference comparison. A plain `surveyLine != null` uses an overloaded `!=` if the survey line's type defines one. I need to check that type before dropping the cast. If it overloads equality, the plain check could treat a live line as null and skip the `-=` of `SurveyLine_OnCurHflowInfoChange`. That would leave a double subscription, which is exactly what the comment about switching lines warns against. If there is no overload, the two forms are identical. The same question applies in the invoked delegate that re-raises `SurveyLine_OnCurHflowInfoChange(surveyLine)`. In the `FSurvey` form, `surveyLine.Clone()` is assigned to `oldline`. For that to work without the `(FSurveyLine)` cast, `Clone` there has to return `FSurveyLine`, which I also need to confirm.

Behaviour must stay identical at the edges. When `index == 0`, the first branch runs. When `index == len - 1`, the second branch runs. With a single ping, `index == 0` is checked first, so only the first branch runs, as it does now. In `Fix` mode, `len` still comes from `PingNum`. A null `line` still clears the charts and keeps the current subscription. Invalid velocities are still plotted as 0 through `FMath.IsValid`.

A test should build a survey line with a few records and known pitch, roll, VelX, VelY, temperature and draft values, then call the chart method. It should check that the point x positions follow the 0, index+0.5, len layout and that the y values match, including an invalid velocity plotted as 0. It should also switch the chart from one line to another and back, raise `OnCurHflowInfoChange` on each line, and assert that the handler runs once per raise and only for the current line.